The host's command handler looks up each target twice for "click", "play", "delete" and "type": once to check it exists, then again to use it. The wanted behaviour is that each command finds its button or text object once and acts on that same object.

Right now each guarded case calls ActiveButton, ItemButton or GameObject.Find in its `when` clause and then calls it again in the body. That repeats scene searches. It also leaves a gap: if the second lookup returned something different, or null, the body would act on the wrong object or throw. The "play" and "delete" cases are worse. They each have their own guard, and the body recomputes the delete flag from words[0]. I want to bind the result in the guard with a type pattern and use that variable in the body. I will also merge play and delete into one `or` pattern, since the flag computed from words[0] already tells them apart.

One edge case matters. An `is Button` or `is GameObject` test checks for a real null reference, not Unity's overloaded null for destroyed objects. So I still need to confirm the lookups never return destroyed objects. The `or` pattern also needs a C# version that supports it, which I should verify in the project settings. Tests should cover click, play, delete and type, each with the target present and with it missing, so the missing cases fall through without throwing.